On Mono, an import that shows the progress form can hang or end the program. Import DEM writes the tools' output to an output window while the progress form is up, and on Mono that output stops arriving: the text box waits while scrolling and the import never finishes. A progress form that closes quickly can also take the whole application down. Under Mono, imports should run to the end, every output line should reach the output window, and the progress form should show the plugin's progress and then close. The tests should cover this through the real main window and its UI manager.

The current test for import progress does not involve the main window or the UI manager at all. It builds a `ReadingImport`, wires `StartProgress` and `EndProgress` by hand to make a `ProgressFormAppRun`, as the UI manager would, and imports against a `Controller(null, null)`. It proves the plugin calls the hooks and that `Increment(30, "reading")` reaches the form. It cannot catch what goes wrong on Mono, which depends on the form being shown from the real window, on its own thread, while other windows are in use.

I think the cause is how Mono's X11 driver dispatches events. It hands every window's events to whichever UI thread reads next. The progress form currently runs `Application.Run` on a second STA thread, and that thread takes events that painting and scrolling on the calling thread wait for. An `OutputWindow` on the calling thread then blocks in `ScrollToCaret`. Also, if the form is closed before its thread reaches `Application.Run`, the program ends. So in the form's `Show(IWin32Window parent)`, when `OS.IsRunningOnMono` is true, I will call `base.Show(parent)` on the calling thread and return early. The separate message loop stays for Windows, where it keeps the cancel button responsive. Other options would be to marshal every output write onto the progress thread, or to drop the progress form on Mono. The first spreads the fix through every caller. The second loses feedback. An early return keeps the fix in one place.

The tests need to go through the real window. A helper will build a `TalsaTor2.MainForm`, unregister its UI manager from the default controller, and give it a new `Controller(main, main.UIManager)` with the UI manager and the plugin registered, then show it. Mono's forms synchronization context sends to the first UI thread, and that thread is gone once an earlier test finishes. So the helper sets `WindowsFormsSynchronizationContext.AutoInstall` to false, and the broker then calls subscribers on the test's own thread. That setting is global, so `OnStaThread` has to set it back to true in a `finally`. Otherwise one test changes the behaviour of the tests after it.

For the progress test, `ReadingImport` will record the form it got through `Progress`, and read the form's `Value` and `SecondaryLabel` inside `ImportInternal`, while the form is still alive. The test then asserts that those values were 30 and "reading", that `Stop` is false, and that the form `IsDisposed` afterwards. The disposal check shows that the UI manager's end handler really closes the form the start handler opened.

The second test reproduces the Import DEM case. A `LoggingImport` opens an `OutputWindow` over `controller.MainForm` and writes 100 lines with `WriteLine` while progress is shown. It then counts the lines of the window's single `RichTextBox`, which is 101 if each write ends in a newline. If scrolling blocks, the test never gets that far, and the 30-second `Join` in `OnStaThread` fails instead of the run hanging.

Some checks are still open. The main window must be disposed inside the STA thread, so the `using` stays inside the delegate. I also still need to confirm that `MainForm` lets `Controller` be reassigned and that replacing it leaves nothing registered on the old one. The plugin object is created outside the STA thread, so the assertions can run after `Join`.